The catch-up date adapter keeps its data in a field and constructor parameter called "available channels". That name is wrong: the list holds ShowList entries (programme titles and from–to times), not channels. Anyone reading or maintaining the adapter is misled about what it displays. The field and parameter should be named for what they actually hold, with no change in behaviour.

AdapterCatchupDateRecycler takes a List<ShowList> in its constructor and stores it in a field named availableChannels. The item count and the view binding both read from that field. Binding puts each entry's title into txtChannel and its fromto into txtTIme. Nothing about the data is channel-related, so the name probably survives from a channel adapter this one was copied from. I'm renaming the field to showLists and the constructor parameter to _showLists so the name matches the element type and the other uses. The view holder's txtChannel label is also misleading, but it belongs to CatchupDateRecyclerViewHolder, and renaming it would reach beyond this file. I'm leaving it alone here.

Every reference to the field sits inside this class: the constructor, ItemCount and the bind method. Changing those three keeps the code compiling. Callers pass the list positionally, so renaming the parameter shouldn't break them, but a quick search for a named argument _availableChannels is still worth doing. Because behaviour doesn't change, no new test is needed. The existing catch-up screen should show the same titles and times as before.